The campaign AI's colony tax code uses public-order names (`PopStatus.Ok`, `PopStatus.AsGoodAsItGets`) that do not match the colony's public-order states. Other code uses still other names, so the states need to be consistent again. The AI should keep its intended behaviour: low tax for colonies in unrest or worse, and high tax only for the calmest colonies when money is short.

The tax routine compares `col.PopulationState` against `Colony.PopStatus` members. The colony's public order is now defined as `Colony.PopulationStatus`, ordered from best to worst: Calm, Unpopular, Unrest, Turmoil, Riot, Revolt. The old references no longer fit that type. The logic relies on enum order: "greater than" means worse. The job is to map each old name onto the right new member so the thresholds mean the same thing. `AsGoodAsItGets` is clearly the best state, so it becomes Calm. `Ok` is the threshold just below the best, so it becomes Unpopular rather than Calm. If `Ok` became Calm, Unpopular colonies would drop into the forced low-tax branch, and the comment "unrest above Ok" would stop matching.

The result is that Unrest or worse always forces Low tax. When money is short, only Calm colonies are raised to High. The later branch gives Medium to Calm or Unpopular colonies. Other call sites are moving to the same enum, and any others that still use stale names need a look. A test should check the tax chosen for Calm, Unpopular and Unrest colonies, both when money is short and when it is not.